Create endpoints return the new record's identifier under a different property name for each entity: userQuestionId, messageId, postId and so on. Clients must know every name. Every create response should use a single shared shape, with the new identifier always under "id".

Right now UserQuestionService.CreateUserQuestion returns a CreateUserQuestionResponse that carries UserQuestionId. GetUserQuestionList returns its own GetUserQuestionListResponse wrapping Items. Messages and posts follow the same one-off pattern, so the JSON key for a new record changes from endpoint to endpoint. I'm moving the service to the generic shapes from Framework.Base. The list becomes ListResponse<UserQuestionDto>, and create becomes RowResponse, which sets Id to the value returned by the repository's Add. Reusing these types means I don't write another bespoke DTO just to rename a property, and it drops the Service.QA.UserQuestion.Response import. The interface has to change to match, and the old response classes are probably dead after this, which still needs checking.

This breaks any client that reads userQuestionId, so the API tests must switch to reading "id". That includes the user question test, MessageTests' Send and broadcast cases, and ForumTests' CreatePost callers. The Box listing still reads messageId from list items, because only create responses change. The tests should pin down that the created id round-trips. The question list should return exactly that (id, text) pair to its writer and nothing to another user.